In the match-ended popup setup, the local variable that holds each tab toggle's child Text is called `spaced`. That name says nothing about what it holds. Anyone reading the overview/rewards/ratings label code has to work out its purpose. The variable should have a name that clearly marks it as the tab label. Behaviour must stay exactly the same.

Right now the method sets the title text and then declares one `Text` local named `spaced`. It reuses that local three times. Each time it fetches the child Text of `overviewToggle`, `rewardsToggle` or `ratingsToggle` through `GetComponentInChildren<Text>()` and assigns the upper-cased localized string for overview, rewards or ratings. The name `spaced` hints at some spacing logic that does not exist here, so it misleads. I am renaming the local to `tabLabel` because that is what each of the three values is. The same kind of naming cleanup is happening in other UI classes at the same time.

I considered splitting it into three separate locals, or dropping the local and chaining the calls inline. Either would reshape the code beyond a rename, so I am keeping the single reused variable and only changing its name. Nothing outside the method refers to this local, so no other code needs updating. Behaviour does not change. If a check is wanted, it should confirm that each toggle's label still shows the same upper-cased localized text as before.